The version-3 migration that removes an empty "Sandbox" set uses names that no longer fit. Its local variables are `beta` and `bi`, which suggests a different set than the one actually handled. Across the codebase, misleading or cryptic locals make the migration logic harder to review and maintain. I want them renamed to match what they hold, with behaviour left exactly as it is.

In the `Data.Version < 3` branch, the code finds the group named "Sandbox" and stores it in `beta`. It counts the entries across that group's pages, and if the count is zero and more than one group exists, it removes the group. Its index goes into `bi`, and then `Data.CurrentGroup` is adjusted. If the selected index is above `bi`, it is decremented so the same set stays selected. If it equals `bi`, it resets to 0. The name `beta` misleads readers about which set is being removed, and `bi` says nothing at all. I'll rename them to `sandbox` and `sandboxIndex`. This is part of a wider cleanup that also replaces names like `blocked`, `g2`, `tt2`, `lot`, `loaded`, `kmid` and `dz` elsewhere.

This is a rename only. The conditions, the null checks on `Pages` and `Entries`, the `Count > 1` guard and the log message all stay untouched. The edge cases need no new decisions, but the existing behaviour should stay pinned by a test. A test with an empty Sandbox before the selected set should show the selection shifting down by one. A test where Sandbox is selected should show the selection becoming 0. A test where Sandbox is the only set, or holds entries, should show it kept. I'll check that neither new name shadows anything else in the enclosing method.